On Linux under Mono, the UG form's document button does nothing when asked to open a linked document or folder, because Mono does not pass it to the desktop's default opener. Users should be able to open both files and folders there, just as they do on Windows.

Today StartDocument is Friend and calls xdg-open only for files: on Unix it falls back to Process.Start unless IO.File.Exists is true. A folder path therefore goes straight to Process.Start, which Mono does not hand to the desktop. The DocumentButton's open logic also calls Process.Start directly and skips the helper. It has to switch to StartDocument, and it is probably a subclass in another assembly, so the helper must become Protected Friend to be reachable. I widen the existence check to File.Exists OrElse Directory.Exists and keep the backslash-to-slash replacement, since stored paths may use backslashes. Paths that exist as neither still go to Process.Start, so that behaviour stays as it is.

DocumentButton's column properties also need to pass values through to the base class, which probably reads them there. A test should put a fake xdg-open on PATH that records its argument. It should then pick a file, check CHEMIN and REFERENCE, open it, pick a folder and open that, and assert that both paths reach the opener.